When an assignation rule has its own value, the stakeholder id text goes straight into the generated SQL. The rule value is bound as a parameter but never referenced. The SQL should always refer to the bound parameter, so ids with quotes or odd characters still work.

The method binds a value under paramName in both branches. With no rule value it binds valueToCompare and returns paramName for the SQL. With a rule value it binds assignationRule.Value but returns valueToCompare as compareValue, so the caller splices raw stakeholder id text into the query. That leaves the bound parameter orphaned. It also means an id containing an apostrophe, or a non-numeric id, produces broken SQL. The comparison also ends up against the id rather than the rule's value.

The simplest consistent fix is to make compareValue always paramName. The numbering from parameters.Count keeps names unique, and the value selection already picks the rule value when present, so neither needs to change. The explanatory comment needs updating to match. A test should cover a rule with a value and check that the returned text is "@param" plus the prior count and that the bound parameter carries the rule value. It should also cover a rule without a value and check the same shape. I'd also check whether callers probably assume they get a literal back and wrap it in quotes.